In the Observer class, the index handed to OpenPanel and later passed to the deferred openPanel callback is stored in a field named `time`, which suggests a duration rather than which point or panel to open. The field needs a name that says what it holds, so the deferred panel-opening flow is readable and less likely to be misused.

Right now OpenPanel takes a callback and an int num. It sets Switchs to true, saves num in the private field `time` and stores the callback in openPanel. In the Update-like block, once Switchs is set, the code calls openPanel(time) and clears Switchs. The value is an index that selects what the callback opens. It is never a time, so the name misleads anyone reading the deferred call. Renaming it to pointIndex fixes the meaning without touching behaviour, and it reads better than simply renaming the parameter or adding a comment.

The field is private, so the rename only needs consistent edits to its declaration, to the assignment in OpenPanel and to the read in the deferred call. I'll still check the rest of the class for any other use of `time`. The public OpenPanel signature stays the same, so callers elsewhere are unaffected. Behaviour should not change. A quick check that a queued index still reaches the callback on the next tick is enough.